The studio code still uses the old names. Classes sit in the `BrimeLor` namespace, and visible strings say "Velveren" where the product is now called Buspro. This gives an inconsistent product identity in the code and in the UI. The namespace and user-facing wording should use Buspro consistently, and the T-BUS relabelling for JALRITRO builds should keep working.

In UserRS232Control, the class lives in `BrimeLor`. When `isJALRITRO` is set, the code replaces "Velveren" with "T-BUS" in the Text and ToolTipText of `tabRS232ToBus` and `tabBusToRS232`. Once the tab captions say "Buspro", that Replace no longer matches anything. JALRITRO builds would then silently show the wrong brand. So the search literal has to become "Buspro" together with the caption change. The ToolTipText is derived from the already-replaced Text, so replacing again is harmless either way.

A namespace rename has to be total. Every partial class's designer and code halves must agree, or the partials split into two types and the build fails. So I am renaming across all the controls and forms, including designer files. I am also moving qualified references such as `Velveren.Enumeration` to `Buspro.Enumeration`, and changing captions like "+ Velveren function" to "+ Buspro function". Resource and designer strings probably still need a check for leftover "Velveren" text. A test should check that with `isJALRITRO` on, both tabs read "T-BUS".